The profile store breaks when the database provider returns numbers in a different type than the code expects. ExsitProfile throws InvalidCastException if the count(*) scalar comes back as anything other than decimal. The multi-row QueryProfile fails if USERID is not stored as a 32-bit integer. Both methods should accept whatever numeric type the provider returns, so the profile code works across providers. The doc comments should describe the new behaviour.

Right now ExsitProfile unboxes the ExecuteScalar result with a direct decimal cast. That only works if the provider boxes count(*) as exactly decimal. An int, long or double in the box throws InvalidCastException, and the doc comment even says so. QueryProfile reads USERID with reader.GetInt32(0). That also fails when the column comes back as a decimal or another numeric type. Its comment notes that this differs from the single-row query, which apparently reads USERID as a double and truncates it to int, though I still need to check that path.

For the count, I'll switch to Convert.ToDecimal. It accepts any IConvertible numeric, so the existing a > 0 check stays as it is. For USERID I'll follow the single-row query and use (int)Convert.ToDouble(reader.GetValue(0)). Then both read paths behave the same, and I avoid a second conversion rule. One catch: truncating through double would quietly drop a fractional part, but user IDs should be whole numbers.

A DBNull USERID would still throw, and so would a DBNull scalar, because the obj != null check does not catch DBNull. That is out of scope here.

I'll update both summaries. The QueryProfile one should still say that its returned items have no TypeConverDelegate set.

Tests should cover two things. ExsitProfile should return true for a positive count boxed as int, long or decimal, and false for zero. QueryProfile should map USERID correctly from both integer and decimal columns.